The option button decides where it is visible from a list of screens set by hand on its component in the scene. That list should instead come from the game's system variables, which already define the screens that show the option button. That way the scene and the game data cannot drift apart, and data-driven setups (including tests) control it.

Right now OptionButtonManager keeps a serialized `_shownScreens` list. SwitchOptionButton checks whether the screen is in that list and passes the result to ForceSwitchOptionButton, which shows or hides the button through its CanvasGroup. The trouble is that this list lives in the scene and duplicates data that GameManager's systemVariableMaster already holds as OptionButtonPrm.SHOWOPTIONs. Editing one does not update the other. I'll drop the field, along with the System.Collections.Generic import that is no longer needed, and read SHOWOPTIONs through SingletonMonoBehaviour<GameManager>.Ins each time the button is switched. Keeping both sources, or copying the data into the field in Awake, would keep the duplication and could read the master before it is populated.

Reading the data at call time assumes GameManager and its master exist whenever SwitchOptionButton runs. Any scene that sets `_shownScreens` in the inspector loses that setting, so probably the matching screens have to be in the system variables data. A test should start in the dungeon, open the options with the button, retire, and land in the guild. With ESCREEN.GUILD added to SHOWOPTIONs, the button should still be interactable there.